Under Mono, a number typed into one of the setup page's numeric boxes can be lost. This happens when the user types and then moves focus to another control, such as the grid. The bound value keeps its old content. It should take what the user typed, as it already does on .NET, so the entered settings get saved.

This custom numeric box inherits validation from the base control. Today it overrides UpdateEditText, which shows a localized string when a tag is set and otherwise falls back to the base behavior. Nothing makes sure the typed text is parsed into the value before the box validates. The bindings are updated on validation, so they read Value. On .NET, typing marks the text as edited and the value gets taken. Mono may not count the first keystroke as an edit, so the binding writes the stale value.

The narrowest fix is to override OnValidating: call ValidateEditText first, then the base, so the value is current when the binding reads it. Putting this in a leave or focus handler would be fragile, because validation is the event the binding actually listens to. ValidateEditText on unedited text should be harmless. A test should type "7" into the address box, move focus to the grid, and assert that the saved keypad address is 7 and still reads 7 after the file is reopened.